When the currently selected message in the event viewer grid gets deleted, for example by deleting all Debug messages while a Debug one is selected, the view should not fail. It should go back to the first page of what remains, so users can keep browsing after a purge.

When the grid reloads after a delete, the viewer looks up where the selected itcErrorID now sits. It runs a query against #tempTable and reads the position from temp.Rows[0]. The code assumes the selected ID still exists. If the delete took away that very message, the query returns no rows and indexing Rows[0] throws. I'll check for an empty result and fall back to "1", so the window starts at the first record. I prefer this to trying to find the nearest surviving row, which would need another query. The rest of the paging code still gets a valid value in curRow.

The existing test deletes Debug messages but only checks the counts and the label suffix. It should first select row 1, the Date cell. Per the test comment, that is message 39, a Debug one. Then it should assert the full label "1 - numRecords of 30 messages", and that the first row's itcErrorID is "40". That pins down both the fallback window and that no exception occurs.